Three shop problems need fixing. When a player can afford an outfit priced in Tokens, the "can afford" popup names the currency as "ERROR" instead of "Tokens". A promo whose item is missing from the store is not handled cleanly, when it should simply not be offered. The starter and seasonal pack badges disappear as soon as a purchase starts, even if it never succeeds.

The currency-name helper in CanAffordPopup checks the first entry of the item's Costs against each known package type. Gems is the last type it handles, and anything else falls through to "ERROR". Token-priced outfits hit that fallback, so the description reads wrong. I'll add a TokenPackage branch that uses the existing MysteryBox_Tokens localisation rather than add a new string. In PromoPopup, after GetItemIfNull, the code reads m_PromoItem.ItemId for the purchase check. If the store has no such item, m_PromoItem is probably still null and that read fails. Guarding for null in the same condition makes a missing item mean "not offered", which matches how a purchased item is treated. StarterPackPromoPopup and SeasonalPackPromoPopup hide their main-menu badge in PurchaseProduct. A cancelled or failed purchase then leaves the badge hidden, so the hide belongs in OnPurchaseComplete, after the base call.

For tests, I want a device with 10 Miderel tokens and no gems. The popup's description should read "You have Tokens to unlock Speed Star, a new outfit!" with an "Unlock" button. A second test should build a store that probably lacks the starter pack and assert that ReadyToDisplayMessage is false.